The live service ignores two room events: ChangeRoomVoice, which carries the room's speaker volume, and ChangeRoomMicMute, which mutes the outgoing voice. Only the mic-volume event reaches the audio engine today. So when the quick-text player in CTOSetQuickTextView lowers and then restores the room's voice volume, nothing happens. A mute request also has no effect on what others hear. Both events should change the live audio. Muting should leave the mic's seat state as it is.

LiveSvr already subscribes to several room and live events through Stylet's IHandle. For the room, it handles only ChangeRoomMicVolume, which it passes on to setMicVolume. ChangeRoomVoice and ChangeRoomMicMute get published, but this service is not one of their handlers, so they are dropped. The fix follows the existing pattern. I add IHandle<RoomEvent.ChangeRoomVoice> and IHandle<RoomEvent.ChangeRoomMicMute> to the class's interface list. Their handlers map each event onto the service's own methods: setSpeakerVolume with GetVoiceVolume(), and muteLocalAudioStream with bMute. I don't want a new control path here, since the audio wrappers already exist. Muting the local audio stream, rather than closing the mic, is deliberate. It silences what others hear but leaves the mic's seat state untouched.

These handlers only run if LiveSvr is subscribed to the event bus. Elsewhere, loader registration is moving into Start so that services subscribe after the bus exists. That matters here, and I should confirm that LiveSvr is created there. A test should check three things. First, publishing ChangeRoomVoice sets the speaker volume to the event's value and then puts it back. Second, ChangeRoomMicMute with true and then false toggles the local stream. Third, the mic's seat state does not change.